When an outpost's selection state changes, or after it plays an idle animation, the random wait before the next idle animation does not account for the length of the animation that is playing. Animations can start too early or cut each other off. The delay should begin only once the current animation has finished.

In the selection handler, the deselected branch sets _currentTickId to the negative tick duration of the idle animation and picks _nextTickId from _randomDelayInTicksRange. But _currentTickId is reset to 0 unconditionally after the branch, so that offset is always lost. Moving the reset ahead of the if/else keeps a default of 0 and lets the deselected branch's value stand. OnTick has the sign wrong too: after PlayAnim it sets _currentTickId to the positive duration of nextAnim. That probably moves the counter closer to _nextTickId rather than further away, so the next animation fires sooner. Setting it to the negated duration matches the convention already used in the selection handler.

Edge cases: a null idleAnim or nextAnim falls back to 0, so the wait is just the random delay. I still need to check that OnTick increments _currentTickId and compares it against _nextTickId as I assume. A test should check that, after deselection and after each played animation, the next animation starts only after its duration plus the random delay has passed.